The release-channel enum now uses upper-case canonical member names, and the tester channel is called TESTER. The operator administration service still uses the old mixed-case tester name in its gates for disabling operators and for provisioning tester operators, so it no longer lines up with the rest of the codebase. Please bring this service in line so it builds against the renamed channel. The behaviour must not change: these operations should still be allowed only on a tester runtime with a non-empty OperationId, and only for tenants that have an active tester installation binding.

This service guards its operator operations with the runtime channel in four places. The disable path and ProvisionTesterAsync both refuse with TESTER_OPERATOR_PROVISIONING_ONLY unless Channel is the tester channel and OperationId is non-empty. Inside the serializable transaction, both paths also require at least one DeviceInstallationBindings row whose Channel is the tester channel and whose status is Active. Provisioning also requires the tenant itself to be Active, and a failure there raises TESTER_TENANT_SCOPE_REQUIRED. All four checks currently name DeviceReleaseChannel.Tester.

The enum has been moved to upper-case names. The update service, for example, now compares against DeviceReleaseChannel.TESTER where it used to say Test. That makes the old member name here stale. The problem is only naming, not logic. The right fix is to reference DeviceReleaseChannel.TESTER in all four spots and leave every condition exactly as it is. The OperationId emptiness check, the Guard.Text length on Reason, the isolation level, and the replay lookup keyed on CorrelationId and the "OPERATOR_PROVISION" operation string all stay the same. I don't want to bring back the old names as aliases, and I don't want to lower-case comparisons through strings. Either would leave two spellings of the same channel in the codebase, and the idea is to have one canonical name.

The binding query compares the enum inside an EF LINQ expression, so how the column is stored matters. If the channel is persisted as an integer, the rename is invisible to the database. If it is stored as the enum's name, existing rows would hold the old spelling, and the tester-scope check would quietly fail for every tenant. I still need to look at the entity configuration and any migration that maps the Channel column before I trust this. The same concern probably applies to other renamed enums parsed from strings, such as SoftwareChannel, which the update service reads with Enum.TryParse. Other callers of DeviceReleaseChannel outside this file also need a sweep.

Tests should pin down the unchanged gating. A non-tester runtime is refused with TESTER_OPERATOR_PROVISIONING_ONLY, and so is an empty OperationId. A tester runtime whose tenant has no active tester binding gets TESTER_TENANT_SCOPE_REQUIRED. A tenant with an active TESTER binding proceeds to provisioning. A repeated OperationId is still recognised through the prior security event. Ideally one of these tests runs against a real provider, so that stored channel values round-trip under the new name.